The namespace that holds the job tag data (grouped tag ids, the tag-to-group map, group definitions, group names by id, special tag ids) is called `Comparers.q`. That name says nothing about what lives there, and anyone reading the jobs code that reaches into it has to guess. Give it a name that says it is about job tags, and keep every consumer pointing at the same data, with no change in how tags are grouped or shown.

Right now `Shared.tagGroups`, `Shared.isTagVisible`, `Groups.grouping` and `Groups.valueIdLookup` in `Torvavel.Tpsi.Jobs` all reach into `Comparers.q.Functions` for `GroupedTagIds`, `TagGroupMap`, `TagGroupDefinitions` and `GroupNameById`. Another file in the jobs code reads `SpecialTagIds` through a fully qualified `global::Comparers.q.Functions`. The trouble is only the name. `q` is unclear and hides that this is tag-grouping data. I'm renaming the namespace declaration to `Comparers.JobTags` and keeping the `Functions` class and all its members as they are. That keeps this a pure rename. I'm not moving the tag data into `Torvavel.Tpsi.Jobs` itself, and I'm not adding a `using` alias that would hide the old name. Both would widen the change, and an alias would leave the unclear name alive at its source.

Every reference has to move in the same step, or the build breaks. That covers the four accessors in this file and the `global::` reference to `SpecialTagIds` elsewhere. I still need to search the whole project for any other `Comparers.q` mentions, including strings or reflection that a compiler won't catch. The logic in `isTagVisible` stays as it is: a null lookup means visible, otherwise the group must intersect the correction tags. `createValueIdLookup` is untouched too. A test should pin down that `isTagVisible` gives the same answers for an ungrouped id, a grouped id with matching corrections, and one without. It should also check that `valueIdLookup` and `grouping` return the same contents as before.